When the reward screen shows several rewards in quick succession, the model loads overlap, and an older load can finish after a newer one. It then replaces the correct model or leaves an extra model behind. Only the model for the most recently requested reward should appear, and superseded loads should leave nothing behind.

ShowModel looks up the model file for iID and yields on CoroutineLoadCharacterRes. Only after that yield does it handle the existing Model. If ShowModel starts again before the first load completes, both coroutines finish in whatever order the loads complete. A slow early load can overwrite the newer Model, or leave an orphaned GameObject. Nothing ties a load result to the request that started it.

I'll keep an incrementing sequence counter on the UI. Each call captures its own value before yielding. Afterwards, if the counter has moved on, the call destroys the GameObject it just loaded, if it is non-null, and exits without touching Model. I prefer this to stopping earlier coroutines with StopCoroutine, because the load may still finish and produce an object nobody owns. A test should start two loads, let the first finish last, and check that only the second model remains and the first is destroyed.